Importing an export file fails with "Type not allowed in import file" even when the file holds nothing but the application's own DataSets. Import should accept the files the export writes, in both their older and newer forms, and keep rejecting types from any other assembly.

Today ImportBinder.BindToType takes the simple name from the assembly name it is given. It hands binding back to the default (returns Nothing) only for this library's assembly and for "System.Data", and throws SerializationException for everything else. A DataSet's serialized form also carries core-library types, such as Version, Hashtable and arrays, so the binder rejects files that contain only our own data. The export side is moving DataSets to the XML RemotingFormat because of a Mono System.Data limitation. The binary-format files already in use still have to import, and the XML form probably references core types as well.

I will allow the core library by comparing against GetType(Object).Assembly.GetName().Name rather than a literal name. That way the check matches whichever core assembly name the runtime writes and reads, under .NET or Mono. The comment above the class needs to say why the core library is on the list. A test should round-trip an exported file in both remoting formats, and it should check that a type from any other assembly still throws.